In the AHU model, the setters that take dimension text hold the parsed result in a local named `ret`. That name says nothing, and it reads like a return value in a setter that returns nothing. It should be named for what it holds. Behaviour must stay exactly the same.

Today each of the two dimension setters declares a double called `ret` and passes it as the out argument to `double.TryParse(value, out ret)`. Only when that succeeds does it store the result in `dimension1` or `dimension2`. Text that does not parse leaves the previous value in place, and parsing uses the current culture. A setter returns nothing, so `ret` misleads the reader. I'm renaming it to `parsedValue` in both setters. I'm keeping it a separate declaration rather than switching to an inline out variable, so the change stays a pure rename and the structure and the existing comment stay as they are.

The same kind of cleanup is happening elsewhere. In the Hood model, `commealong` becomes `parametersLength`. In the help-file helpers, `filepath`, which sat next to `filePath`, becomes `helpFolder` or `downloadFolder`. No logic changes anywhere. Any existing tests for these setters should still hold: a valid number updates the dimension, and text that does not parse keeps the old value.